Registering a view auto-save action with several combined rules (for example, save on both update and insert) does not work today: the combination reaches the request manager as one value. Each rule in the combination should trigger the action, as callers across the features expect.

Right now `RegisterRequestEvent` on the view casts `RequestControlManager` to `YodaViewEditManagerRequest<Entity>` and passes `a_rule` through unchanged. Callers routinely OR flags together, such as `Update | Insert` or `Update | Insert | AfterUpdate | Delete`. The manager probably keys or compares registrations by a single rule value, so a combined value never matches the individual event raised at runtime. I'd rather split the flags here, at the view entry point, than teach the manager about bitmasks. That keeps the manager's one-rule-per-registration model and fixes every caller at once.

So I walk every value of `YodaViewAutoSaveRule` and register the action once for each flag that `a_rule.HasFlag` reports. One edge case needs a look. If the enum has a zero value or named composite members, `HasFlag` matches them too, which would add stray registrations. A test should pin that `Update | Insert` fires the action on both an update and an insert, and that a single flag still registers exactly once.